The dialog-handling code in the main forms names its local dialog instances with short, inconsistent throwaway names: fm, frm, f, fd2, fd3, rt. The same dialog type gets a different name in each form, and a reader has to look back at the declaration to learn which dialog a variable holds. This makes the exit-confirmation, waiting-time, settings and error-message flows harder to follow and compare across the projects. Each dialog local should have a name that says what it is, used the same way in every form. Behaviour must stay exactly the same.

In this file, button1006_Click and the handler above it both create a KenKenTyuPLUS260G.ConfirmExit, style its button3 and textBox1, set the message text, and call ShowDialog(this). They then switch on DialogResult. On OK they dispose the dialog and run main_textRead, dataSet_and_wight and Exit_process. On Cancel they only dispose. Exit_process has a catch block that builds a KenKenTyuPLUS260G11.CheckMessage explaining that 番号案内.jpg could not be saved, and shows it. All three locals are called fm, although two different dialog types are involved.

Nothing is broken at runtime. The problem is readability. In the sibling forms the same dialog types appear as frm, f, fd2, fd3 and rt. So the WaitingTimeBoard flow, which passes button1003.Text in through strParam and reads it back after ShowDialog, reads differently in each file even though the logic is nearly the same. I want the variable name to tell me which dialog it is.

The approach is a pure rename, using one convention everywhere. A form instance takes its type name in camelCase: confirmExit, waitingTimeBoard, configBoard. CheckMessage is the exception and becomes cmsg. I considered two alternatives. One is pulling the repeated show-and-dispose code into a helper. The other is wrapping the dialogs in using blocks. Both would change structure and disposal timing. In particular, the OK branch disposes before calling Exit_process, and the WaitingTimeBoard handlers read strParam after ShowDialog returns but before Dispose. I don't want to touch that ordering in a naming change. Dispose calls stay exactly where they are. The CheckMessage in the catch block is still never disposed explicitly; fixing that belongs in a separate change.

Edge cases are few, because nothing about control flow or strings changes. Every occurrence of a local has to be renamed, including uses inside the one-line switch statements and the textBox1.Text assignment that continues onto the next line. A missed occurrence would not compile. The new names must not clash with existing fields or methods on the form. I still need to check that no form already has a member named confirmExit, configBoard or waitingTimeBoard that the local would shadow. Shadowing would compile but could confuse later readers. The Japanese message texts and the colour settings (LightCoral/MistyRose and CadetBlue/LightBlue) stay byte-for-byte the same.

The same rename has to be applied in the other forms. The KenKenTyuLight150A and TalnoNia button1003_Click/button1023_Click handlers use WaitingTimeBoard, and button1005_Click uses ConfigBoard. The TalnoNia capture-save catch block uses CheckMessage. There are probably other handlers in those files, such as later sections of the TalnoNia form, that need the same treatment, so I'll search each project for the remaining short names to keep the convention complete.

A test should check that behaviour is unchanged. Choosing OK in the exit confirmation still reads settings, writes data and closes the form. Cancel leaves the form open, and in the first handler Button1001 gets focus. A WaitingTimeBoard round trip still writes the returned strParam to button1003 and to textBox9 or textBox19 of formDSP or formDSP1280, depending on resolution. In practice the main checks are a clean build of every project and a manual pass through each dialog.